When several virtual machines are updated together, the matching deployment ends up holding only one of them, and later clones may copy ImageOs and CloudServiceProduct from an already-replaced instance. The deployment should hold a clone of every VM, each taking those values from the original first instance.

Right now the loop runs over a lazy query that yields one item per pair of matching deployment and VM. Each item builds a clone whose ImageOs and CloudServiceProduct come from deployment.Instances.First(). Then the loop body assigns deployment.Instances from that single item. So each pass overwrites the previous one, and only the last VM's clone survives. Worse, because the query is lazy, the second item's First() is read after Instances has already been replaced. It then takes ImageOs and CloudServiceProduct from a clone instead of the original first instance.

I'll materialize the query with ToList() before touching anything, so every clone reads from the untouched instances. Then I group the results by Deployment and assign each deployment's Instances exactly once, from all of its clones. The where clause keeps only the deployment whose Id matches the first VM's, so in practice there is one group. The comment's rule still holds: that deployment must already have at least one instance. A test should update two or more VMs and check that the deployment ends up with a clone for each. It should also check that every clone carries the ImageOs and CloudServiceProduct of the original first instance.